ExecuteSimple on a DuckDB connection fails silently. If the SQL does not prepare (a syntax error, say) or fails when it runs (a primary-key violation, say), nothing is thrown, so callers believe the statement worked. It should throw a DuckDbException the way Execute does.

ExecuteSimple prepares the statement with _nativeConnection.Prepare, bypassing the statement cache. It runs Execute(parameters) at once and reads one row, and its comment admits that success is never checked. A broken statement or a failed result set just gets disposed. Execute, the cached path, already checks and throws, so I'll follow it here rather than invent a new convention. After Prepare I check statement.IsSucceeded() and throw a DuckDbException from statement.GetError(). The result set needs its own check, because a statement can prepare fine and still fail at run time. That check throws with the result set's error and the sql, so the exception's Sql property names the statement that failed. Execute has to move inside the prepare block, after the check.

The test should cover both failure points. "SELEC 1" should throw with "syntax error" in the message. A duplicate primary-key insert should throw with Sql equal to the text passed in. A final count should then show that only one row went in.